When grouping text into blocks, the check that compares a glyph run with the next one gets the next run's font file and size from the current run instead of the next. The comparison therefore always sees matching fonts, so lines that change font or size are merged wrongly. Font and size changes should end a block as intended in both places where this happens.

In two places the code fetches the next line's first glyph element (gpGlyph2 and gpCurrentGlyph from gpGlyphList2[0]) and calls GetProperties on it. The result is then ignored. GetFontUri and GetFontRenderingEMSize are called on gpTemp1 or gpTemp, which are probably the glyphs-properties objects of the current run. So sFilePath2 and dFontSize2 / dNextFontsize just repeat the current values. In the second spot, the condition comparing sFilePath with sFilePath2 and dCurrentFontsize with dNextFontsize is probably never true for a real change. Only the vertical-gap test can still split. The first spot's size-change rule, which its comment describes, likely fails the same way.

The fix is to cast the next glyph's properties to MIREVO.GPFPGlyphsProperties, as the current-run objects presumably are, and read the URI and EM size from that. I'll name it gpTemp2 in both scopes. They are separate blocks, so the name shouldn't clash, but I need to confirm nothing nearby already declares gpTemp2. The `as` cast returns null if the element isn't a glyphs-properties object. That would throw where it didn't before, so I should check whether the element can ever be some other kind. A test should feed two close lines with different font sizes, or different font files, and check that they end up in separate blocks. It should also check that identical fonts stay merged.